SystemContainer's placement logic needs to tell apart ten specific container cases: routed walls at heights 80 and 120, a mobile arch at 120, the wall doors A, B and C, Greek borders, a plain wall at 120, and an initial half mobile arch. CanvasContext has no members for them today, so that code cannot name these cases. They need stable values that do not collide with the canvases already defined, because stored or transmitted values must keep their meaning.

CanvasContext is grouped by meaning rather than by number. Its summary says numbers 0 to 53 are each used once and the next free value is 54. It also warns that renumbering changes what stored data means, so I must not touch existing values. The last member is currently HandleButterfly = 36, with no trailing comma, and every canvas value falls within 0 to 53. The placement switch in SystemContainer needs to name ten container cases. The cleanest option is to give them their own numbers, 54 through 63, in a separate block at the end. Reusing an existing canvas value for these cases would be worse, because it changes what existing data means.

The catch is that these new members are not canvases. The code probably builds _ctx and Canvas from the canvas range, so using any of 54 to 63 as an index there would fail or read the wrong slot. I'll document that on the block and update the summary so the next free value becomes 64. HandleButterfly needs a trailing comma. A test should check that every value is distinct, that the new ten are 54 to 63, and that canvas creation still stops at 53. I still need to check each place that iterates CanvasContext values to make sure none of them indexes into _ctx or Canvas with these new ones.